Dropping files onto the job grid does not reliably add them as jobs. The drag data is read from a background task after the drop handler has returned, so the drop can fail or be lost. Separately, pressing Delete in the grid can throw when the selected row has no realized container. Both should simply work.

Today the drop handler checks for FileDrop and then starts Task.Run. Only inside that worker does it call e.Data.GetData(DataFormats.FileDrop) and cast the result to a string array. The drag data object is probably valid only on the UI thread and only while the drop is being handled, so the worker's read can fail. I read the file array into a local before Task.Run and loop over that local on the worker. Each AddJob still queues on ProcessingSemaphore, and the UI still stays responsive. Moving the whole loop back onto the UI thread would freeze the window on large drops, which is the reason the loop runs on a worker in the first place. The other drop handler has the same pattern and needs the same fix.

In the Delete-key handler, ContainerFromIndex can return null when the row is virtualized or not yet generated. The hard cast to DataGridRow followed by .IsEditing then throws. I use an "as" cast with a null-conditional and test IsEditing != true, so a missing container counts as not editing and the delete prompt still appears. A test should drop several files and check that they are all added in order, and press Delete on a selected row that is scrolled out of view.